In the source editor, a single-line selection made by dragging right to left is handled wrongly, because its start and end columns stay reversed. Separately, every theme change or activation builds a fresh TextMate highlighting installation while the previous one stays attached. Both should behave correctly.

The selection handling reads the start and end line and column from the selection, then swaps them when startLine is greater than endLine, so the range always runs top to bottom. That covers backward drags across several lines. A backward drag on one line is missed, though: the lines are equal, so no swap happens and startCol ends up greater than endCol. I'll extend the condition to also swap when the lines match and startCol exceeds endCol. The swap already exchanges both lines and columns, so nothing else needs to change there. A test should cover a right-to-left selection on one line and check that the range comes out ordered, and that a zero-width selection stays unchanged.

On the theme side, the comment says a new installation is made on each theme change or activation. Yet _textMateInstallation is simply overwritten, which leaves the old one still hooked to _editor and piling up. Disposing the previous installation, with a null check for the first run, before calling InstallTextMate keeps only one active. Whether Dispose fully detaches from the editor probably needs a quick look.